The pipe-communication class carries small bits of noise that make it harder to read and draw analyzer or code-review hints: one-shot local variables that are used only once, and null-coalescing fallbacks on pipe messages that cannot take effect. This should be tidied as part of the wider cleanup pass, with no change to behaviour.

When the `<RESULT>` message arrives, the code cuts the `<RESULT>` prefix off into a throwaway local `ss` before handing it to `DateTime.Parse` with `CultureInfo.InvariantCulture`. In the synchronous loop, the result of `func.Invoke` goes into a local `s` that is only tested once. I can inline both without any effect on meaning. In all three read loops, the value passed on is `temp ?? ""`. That fallback is misleading. Those loops end with `!temp.StartsWith("<ENDE>")`, so a null `temp` would throw there anyway, right after the callback. The branch that throws "AnonymousPipeServerStream not connected" probably already covers the null case before this point, but I should confirm that in each loop. Passing `temp` directly is therefore honest and does not change what callers see for non-null messages.

This goes together with the other cleanups: renaming `button3_Click` and the misspelled `tpInsertKonten` tab page, dropping an unused upload response, and using named WM constants. Nothing outside this class needs to change. A regression check should confirm that messages still reach `action`, `func` and `ProcessMessage` unchanged, that `<START>` and `<END>` are still filtered, and that the `<RESULT>` timestamp still parses.